The level-completion code has local variables whose names get in the way of reading it. In Awake, the cleared-section value is stored under a misspelled name, "secredclear". In GetStarNumber and GetStarCoundNumber, the result is a generic "tempflag". In the first method that value is actually a bit flag, and in the second it is a plain count, yet both share the same name. Anyone reading or changing the star and progress logic has to work out what each variable means. The names should say what the values are. Behaviour must not change at all.

In Awake, the section the player has cleared up to is read from GameManager into a local called secredclear. That local is passed to GetClearLevel and is later compared with gamegroup to decide whether saved progress moves forward. The name looks like a misspelling of "section", and it is easy to misread as "secret". In GetStarNumber, a local called tempflag starts at 1, gains 2 when target2 is met and 4 when target3 is met, so the result is a bitmask of earned stars. GetStarCoundNumber starts its own tempflag at 1 and adds 1 for each target met, so its result is a count. Giving both the same throwaway name hides the difference between a mask and a count, which matters to any caller choosing between them.

I'll rename these locals only: sectionclear in Awake, starflag in the bitmask method, and starcount in the counting method. Every use stays in the same scope, so each rename is contained within its method. I'm leaving the public method name GetStarCoundNumber alone even though it has its own typo. Callers elsewhere in the project probably depend on it, so renaming it would spread the change beyond this file for no behavioural gain. I'm also leaving the Chinese comments and the repeated AutoMapConfig lookups as they are, so the change stays a pure rename.

Nothing about the arithmetic, the comparison against sectionlist.Length, or the return values changes, so there are no new edge cases. A test, if one exists, should pin down the existing outputs. GetStarNumber should return 1, 3, 5, or 7 depending on which targets are met, and GetStarCoundNumber should return 1 to 3. The progress branch in Awake should still advance only when the cleared section equals the current group.